When the filter-12 parameters are serialized into the EPA command payload, the string fields (FCY, GAIN, SLOPE, SFT, BW) are written exactly as stored. A value shorter than its defined maximum size shifts every following field, so the receiver reads the wrong bytes. Each string field should always take up its full fixed width so the payload layout matches what the reader expects.

In GetEPACommandPayload, the numeric fields FILTER_12_TYPE and FILTER_12_ENABLE go through C1Packet.ConvertNumberToString, which pads them to their MaxParameterSize. The five string fields between them are simply concatenated. The doc comment even admits that offsets only line up when each string fills its full width. So a short FILTER_12_FCY pushes GAIN, SLOPE, SFT, BW and ENABLE to the wrong offsets. The fix is to pad each string to its own *_MaxParameterSize. I'm using '\0' as the pad character because a string field in a fixed-width binary layout is most likely read as null-terminated or null-filled. That still needs checking against the reader. PadRight takes an int, and the MaxParameterSize constants probably have another numeric type, so a cast is needed. I'll also rewrite the summary comment so it describes the new behaviour.

There are edge cases. PadRight never truncates, so a value longer than its max will still overflow and shift later fields. That stays possible unless callers enforce the length, and it may deserve a follow-up. A null string would throw, where plain concatenation did not. A test should build the payload with short strings and check two things: the total length equals the sum of all MaxParameterSizes, and FILTER_12_ENABLE sits at its expected offset. It should also check that full-width strings produce the same output as before.